The absorption chance for Energy, Explosive and Particle damage has two faults. It skips the damage-dependent adjustment that applies to other types, and its multipliers are fixed in code. The immunity check also reads the unit's resistances when it should read the armor's. Absorption and immunity should follow the armor, be tunable, and be consistent across damage types.

In the absorption probability calculation, prop is built from absorptivityProbBase plus absorptivity times absorptivityProbAdd. For Energy or Explosive damage the function returns prop times 1.25 at once, and for Particle it returns prop times 0.75. Those early returns skip the later absorptivityProbDHFactor block, so those damage types never get that adjustment. I will make both branches scale prop in place and let control fall through. The scales become tunables, absorptivityProbScaleOnEnergyExplosive and absorptivityProbScaleOnParticle, and I need to declare them next to the other absorptivity fields with defaults of 1.25 and 0.75. That keeps tuned values the same. I am not moving the multiplier after the DH factor step, because the order of scaling hardly matters and keeping it in the branches is simpler.

Further down, the Immune check reads unit.resistanceList, but the resistance reduction works on the armor, so it should read armor.resistanceList. I still need to confirm that armor is always non-null at that point. Tests should check that Particle and Energy damage now receive the DH factor, and that immunity follows the armor's resistances.